In CharacterPurchaseButton, the field holding the parent CharacterShopController is named selectController. That reads as if it pointed to the character select screen, which is misleading next to the real select controller. It should be named for the shop. Behaviour must stay exactly the same.

CharacterPurchaseButton looks up its CharacterShopController with GetComponentInParent in its setup method. It also registers OnButtonClick on the Button, and that handler forwards the clicked gameObject to SelectCharacter. The field holding the controller is called selectController. The project also has a CharactersSelectController with its own select buttons, so someone reading the purchase button could think it talks to the select screen. I'm renaming the field to shopController so the name matches its type. This goes along with other naming cleanups, such as foundC and charObject in the select controller.

The field is private and not serialized, so the rename should not break any scene or prefab references. It is used in three places: the declaration, the parent lookup, and the click handler. All three have to change together. The comment saying the shop controller must be a parent stays accurate. No test needs new assertions. A click should still call SelectCharacter on the parent shop controller, and that is worth checking in the shop scene.